When a pocket cart releases what it has stored, the items are marked detached, but their rigidbodies can stay kinematic. They stay frozen in place instead of falling and behaving like normal loot. Every released item should become an ordinary physical object again, and it should still be one a couple of seconds later, not snapped back into a parked state.

On a client, a host's money carrier parked in the cart bay, together with the synced stored total, should show that total on the cart's screen once, not twice. The client should accept that total only from the master.

Right now `TinyContent.Detach()` only sets `_detached = true`. Whatever put the body into its parked state is never undone, so a stored item can be logically released while its `Rigidbody` stays kinematic. The test helper `Detached()` hides this. It checks only the `_detached` field on every `TinyContent`, and it checks right away. A body that is flagged but still kinematic passes, and so does a body that gets re-parked a moment later.

The fix belongs in `Detach` itself. When the content has a `_body`, it should hand that body back through the same parking mechanism that froze it, `ParkedBody.Free`, which I expect already exists for this. That is better than flipping `isKinematic` directly in `TinyContent`, because the parking code probably tracks more state than one flag, and freeing it through its own API keeps the two sides consistent. The `_body` null check covers content whose body is already gone. I still need to confirm that `Free` copes with a body that was never parked, or that was already freed.

For the tests, `Detached()` should advance the simulation by 2 s before it inspects anything. It should then require both `_detached` and a non-kinematic rigidbody, so a release that quietly reverts fails. The test that returns the cart to the truck should also assert the count from `Detached()`, 4, so that path is covered too. Because the helper now runs time forward, any test that uses it and then checks positions must call it after those position asserts.

The client-side stored-totals test should become more realistic. It should spawn a 90-value surplus carrier parented to the cart's view, set it kinematic in the bay as the host's carrier would appear, and sync totals of 0 and 90. First a non-master sends the totals, and the screen must stay at 0 after 0.3 s. Then the master sends them, and the screen must read 90, not 180, so the carrier's own value and the synced total are not added together. I should check whether the client's screen update really ignores parked carriers, or whether that code needs adjusting as well.